The dashboard page is out of step with the rest of the Dashboard module, which is being moved onto the shared service-resolution helper and its navigated-to lifecycle. The page should get its view model and start loading through those shared paths, so the dashboard builds and loads its tiles the same way the other pages do.

Right now DashboardView's constructor pulls DashboardViewModel out of Ioc.Default and sets it as the BindingContext. Its OnAppearing override casts the BindingContext and discards the task returned by PageAppearingAsync. The rest of the module is moving to DralaVan.Shared.Helpers.ResolveServiceHelper and to an OnNavigatedTo entry point on the view model, so this view has to follow. I'll resolve the view model through ResolveServiceHelper.GetService and call OnNavigatedTo in place of PageAppearingAsync. I'll keep the constructor wiring and the fire-and-forget call as they are, not switch to constructor injection the way NavigationView takes its view model. That keeps the change small.

The discard stays, so OnAppearing still returns before loading finishes and any exception from the load still goes unobserved. The call on the cast result also throws if the helper hands back null. I still need to check that OnNavigatedTo exists on DashboardViewModel and returns a task. A test should pin down that the page binds to the resolved DashboardViewModel and that appearing triggers OnNavigatedTo.